Multi-line message dialogs stack labels wrongly: a repeated line, or a line that changes when trimmed, lands on the wrong row, overlapping another or sitting above the dialog. Each dialog also leaves its background images undisposed, so image resources pile up over repeated prompts.

Right now each label's vertical position comes from Array.IndexOf(stringLabelArray, trimmedLabelString). IndexOf returns the first match, so a repeated line reuses the row of its first copy and overlaps it. Because the search uses the trimmed string, a line with leading or trailing whitespace finds no match, gets -1, and is drawn at y = -7. The loop already tracks the current line in lineIndex, so I'll position by that. It is exact and also avoids scanning the array on every iteration. The similar prompt-for-input code has the same IndexOf pattern and should switch to the loop counter i.

For cleanup, disposing aForm frees the form and its controls but not the Image objects assigned as background images. So before aForm.Dispose() I'll go through aForm.Controls and dispose any non-null BackgroundImage, then dispose the form's own BackgroundImage. That call has no null check, so I need to confirm this dialog always sets one. The other dialogs (prompt, event log, about, graph saving) need matching disposal. A test should check that a message with duplicate and whitespace-padded lines puts each line on its own row at 10 + 17·index, and that repeated dialogs do not keep adding image handles.